When the FTP site details for an update source can't be resolved, the support log records the raw configured site string. That string can carry the FTP user name and password, so they end up in plain text in logs that get shared. The log should still say what failed, without the configured string.

In PullFileToTheDownloadDirectory, two branches handle a failure to find the FTP site configuration. One is for the IXVEVO update site (strHPUpgradeFTPSite) and one is for the internal update site (strUserFTPSite). Each branch writes a LogMessage and appends the whole configured string. That string is probably in a form like a user and password attached to an ftp address. Because the lookup failed, it has not been parsed, so nothing is masked. Whatever the user typed, password included, goes straight into the support log.

The simplest fix is to drop the appended string from both messages. The messages still name the function and which source failed, which is enough to find the problem. I could try to mask just the password part, but the string is malformed by definition here, so I can't parse it reliably. The service's ReadValuesFromRegistry has the same pattern with strFTPString, so I'm removing it there too. I'll keep the masked password and parsed fields in that message. A test should set details with no host, such as a user and password only, turn on support logging, and check that the password never appears in the log file.